The wizard's legal-entity transaction page cannot work with the database yet. It has no DEFAULT data store definition. Without one it cannot do any of these:
- load, navigate or validate WizardRazonSocial rows and their WizardRazonSocialArchivo file rows;
- insert, update or delete those rows;
- look up the RFC of the chosen RazonSocial.

We need every query and write the page relies on to run against the default database. Nullable external IDs must round-trip as real NULLs, and uploaded files must be stored as blobs. Without this, the page can only draw an empty form.

The handler already refers to cursors on pr_default by position, and initialize() hands it the result buffers in that order. Nothing yet defines what those positions mean for the "DEFAULT" store. I need a helper class for that store with three jobs. It lists the statements, it copies result columns into the buffers, and it binds parameters for each cursor. The statement names run T000Q2 to T000Q26, so cursor n is T000Q(n+2). Positions 12–14 and 19–22 are the inserts, updates and deletes, so they become UpdateCursors. Every other position is a ForEachCursor.

The statements fall into a few groups. There are header reads of WizardRazonSocial, one of them joined to RazonSocial for RazonSocialRFC. There are existence checks on Wizard and RazonSocial. There are key-only reads for previous and next navigation, written with ORDER BY and LIMIT 1. The LIMIT syntax probably fits the SQLite database the tests open. There is a full scan for first and last. Finally there are the file rows, read, inserted, updated and deleted by the three-part key.

In getResults, many cursors return the same column shapes. Cursors 0, 1 and 17 read the same eight file columns. Cursors 2 and 3 read the same header columns. Several cursors return just WizardId, or just the RFC, or just the two keys. I plan to group those cases in one switch instead of writing each one out. The rule stays simple: buffer i takes column i+1. The exception is the nullable WizardRazonSocial_ExternoId and WizardRazonSocial_ExternoEmp. Each of these is followed by a bool buffer that takes wasNull of the same column. In the joined cursor 6, the RFC sits at column 2, so those two move to columns 11 and 12.

Binding mostly goes in order, which covers the default branch. The exceptions are the reason the switch exists:
- The navigation cursors 10 and 11 compare WizardId twice, so parms[0] goes to parameters 1 and 2.
- The header insert (12) and update (13) pass a flag before each nullable external ID. I will route both through one small helper: it binds NULL when the flag is true, otherwise the value after the flag. This replaces an if/else written four times.
- The file insert (19) and the blob-only update (21) must bind the blob parameter as a file path, not as a plain value.

Cursor 20 updates the other file columns and leaves the blob alone, so ordinary binding is enough there.

The edge cases are mostly parameter offsets. After each flag, every later parameter index moves by one. A single slip would silently write the wrong column, or cast a non-bool as a flag. The insert has 13 placeholders from 15 parms. The update ends with RazonSocialID, then the WHERE keys WizardId and WizardRazonSocialId.

The handler's parms arrays still need a look to confirm they follow this layout, especially the flag-then-value pairs and the order of the update's trailing keys. I also need to check that the buffer types match the handler's declarations. WizardRazonSocialArchivoId is read as a short, and WizardRazonSocialFIEL as a bool.

The existing test only checks the rendered form. More tests should pin down the data path:
- Insert a header with no external IDs, then query SQLite and confirm NULLs are stored, not zeros.
- Set the external IDs and confirm they persist and reload.
- Upload a file in a grid row and confirm the blob and its name, extension and type land in WizardRazonSocialArchivo.
- Confirm a later update without a new file keeps the stored blob.
- Confirm FIRST, NEXT, PREVIOUS and LAST move across composite keys in order.
- Confirm a RazonSocialID that does not exist is rejected.